Several comments in this template command describe the code wrongly. One says settings reload when leaving the "combo" state, but the check is for the external level. Another says the type is set to "Fixed", but it is set to Gulf of Mexico. Reword them to match the code so maintainers aren't misled.

When the command runs, it gets the EgAppExt and creates an EgLib. It calls LoadTemplateSettings only if TempLevel equals E_TEMPLATE_LEVEL.eExternal. After that it pushes the level to the library with SetTemplateLevel. It then sets TempType to E_Template_Type.eGULFMEXICO and pushes that too. The comment on the guard speaks of a "combo state" that the condition doesn't test. The comment on the type says "Fixed", while the value is eGULFMEXICO. Both are probably leftovers from earlier naming, but I won't guess at that history.

The fix only touches comments, so behaviour stays the same and there is nothing new to test. I'll keep the note that the check must come before TempLevel is overwritten, because that ordering is real. Sibling command files carry the same wrong wording, including "Fixed", "combo", "national level", and the GR_FULL_PLAN and FULL_PLAN names. They should get matching corrections so the terms agree across the commands.